Drawing DXF entities (arcs, lines, circles, points) leaks GDI objects. Each draw creates a pen and brush that are never released. Also, drawing an entity in a highlight color permanently overwrites its own color. Draws should free their drawing resources and leave the entity's color unchanged afterwards.

In the arc's Draw(Graphics), I build a Pen from a fresh SolidBrush of EntityColor and never dispose either one. Both wrap native GDI+ handles, so every repaint leaks two objects until finalization catches up. I'll create the pen straight from the Color, which drops the brush entirely, and wrap it in a using block around DrawArc. That way the handle is released even if the draw call throws. The same pattern is in the line, circle and point entities, so I'm fixing all of them together. The point entity draws two lines with one pen inside the same block.

Draw(Graphics, Color) assigns EntityColor = color and then calls Draw(gfx), so the override color sticks to the entity for good. I'll save the old color, draw, and restore it. One edge case: if Draw throws, the restore is skipped, and a try/finally would cover that.

A test should draw an entity with an override color, check that EntityColor afterwards equals the original, and confirm that repeated draws don't grow the handle count.